The query engine code that merges prepared queries and generates their record lists no longer builds against the current prepared-query and record-generation APIs. It reads destination fields and the prepared SQL select through members that are gone. It also calls the single-query record generator with named arguments that no longer match its signature, and it asks whether to stop on a select error through a helper that has moved. The file needs to compile again and keep its current behaviour: the same merged field counts, the same generated records, and the same stop-on-error handling.

Today this engine file reaches into each prepared query in three ways. It reads `ChampDestination` to build the destination field list and the generator field list. It reads `PreparationSelectQuery` for `ChampUtilises` and `ChampDansSelect` when it sizes each `RequeteFusion` and walks the select fields to resolve `ChampSource`. It also passes that same object to `GenerateurListeEnregistrementKernel.GenererListeEnregistrementUneRequete`. That call uses the named arguments `initialiserParam`, `closeConnexion` and `arreterExecutionSiErreur`, and it gets the last value from `TypeExecutionHelper.IsArreterSelectSiErreur(execution)`. The surrounding APIs have moved on. The prepared query now exposes its fields through `TakeChamps()` and its SQL preparation through `TakePreparationMoteurSQL()`. The generator's boolean options now have different names. The stop-on-error check is an extension on the execution type.

The fix is to move every access to the new accessors and argument names without changing logic. Wherever `ChampDestination` is used, I call `TakeChamps()`. Wherever `PreparationSelectQuery` is used, I call `TakePreparationMoteurSQL()`: in the `RequeteFusion` constructor, in both loops over `ChampDansSelect`, and as the first argument to the generator. For the generator I pass `isCalculerEnregistrements: true`, `isRemonterProblemeFiltre: true` and `isArreterSiErreur: execution.IsArreterSelectSiErreur()`. The remaining positional and named arguments (`isDemandeAnnuler`, `timeOut`, configuration and so on) stay as they are.

The part I am least sure of is the two booleans. The old `initialiserParam`/`closeConnexion` pair and the new `isCalculerEnregistrements`/`isRemonterProblemeFiltre` pair do not obviously mean the same thing. I need to check the current generator signature to confirm that true/true keeps the intended behaviour, and that parameter init and connection closing are now handled elsewhere rather than lost. I also need to confirm that the extension method gives the same answer as the old helper for every execution type.

I could cache `TakePreparationMoteurSQL()` in a local inside each loop, since the loop bound and the body both call it on every iteration. Keeping the calls inline stays closest to the current structure and is fine if the accessor is a plain getter. The "Take" prefix makes me want to check that it neither rebuilds the preparation nor consumes state. If it does either, repeated calls inside the loops would be costly or could return different objects, and a local would be needed. `TakeChamps()` has the same question; the results are already materialised with `ToList()` at both call sites.

Tests should pin down that the merged `RequeteFusion` for a set of prepared queries has the same used-field count and the same non-double select-field count as before. They should check that `ChampSource` resolution across queries links the same fields, and that the destination field list feeding `champDosetination` is unchanged. For generation, one query whose select fails should stop or continue according to the execution type's stop-on-error setting. Cancellation and timeout should still be honoured.